The picture box on the UpdateModelListForm, the small dialog that shows a message, a Cancel button and an animated activity indicator while the model list updates, still has the designer's default name, pictureBox1. The name says nothing about what the control is for, so anyone reading or changing the form has to look up its image to learn that it is the busy indicator. The control should have a descriptive name that matches its role, like the other controls on the form. How the dialog looks and behaves must not change.

Right now the form's InitializeComponent creates three controls: labelMessage, buttonCancel and a PictureBox called pictureBox1. The picture box shows Resources.ActivityIndicator, centered with PictureBoxSizeMode.CenterImage, at location 134,46 and size 48,38. It has TabIndex 3 and TabStop false. Its Name property is also the string "pictureBox1". The other two fields already have names that say what they do, so this one is the odd one out. It is probably a leftover from dropping the control onto the form in the designer.

I will rename the field to pictureBoxActivityIndicator. The prefix matches how labelMessage and buttonCancel are named, and the suffix matches the resource it displays. I considered only changing the Name string, or only adding a comment, but then the field and the runtime name would disagree, and a comment does not help a reader who finds the field in code. Changing both the field and the Name property keeps the designer and the code in step.

Each place the control is used must change together. That means the field declaration, the construction, the BeginInit and EndInit casts to ISupportInitialize, the block that sets its properties, the designer comment header for that block, and the Controls.Add call. The Image, Location, Size, SizeMode, TabIndex and TabStop values stay exactly as they are, so nothing on screen changes. The order of Controls.Add calls also stays the same, so the z-order is unchanged too.

There are a few things I still need to check elsewhere in the project. Anything that refers to pictureBox1 by field name would stop compiling. Code that looks the control up by its Name string, for example through Controls.Find or Controls["pictureBox1"], would still compile but would silently find nothing. Earlier in the file, around UpdateModelListForm_Shown and the cancel handling, the indicator might be hidden or shown, so I should search the whole file for the old name. If the form has a .resx file holding entries keyed by the control name, I should check that too. Here the image comes from Resources.ActivityIndicator and not from a per-control resource, so there is probably nothing to update there.

No automated test is really needed for a rename. The compiler catches any leftover field references. The main thing to confirm is that the form still opens centered on screen with the animated indicator visible at the same spot. If there is a UI smoke test, it can check that a control named pictureBoxActivityIndicator exists on the form and has the activity image set.